Inside the border-drawing code in DrawingHelper, the local variable that holds each tag property's key is named SubTagRootName, even though it reads from the Key list of a tag entry and is compared against property names like "color", "r", "g", "b" and "width". The name suggests a root tag name rather than a property key, which makes the loop confusing to read next to SubTagPropertyValue. I'd like the variable renamed to describe what it actually holds, with no change in behavior.

In the loop over textAndAttribute.Tags[RootTagCounter].Key, each iteration pulls a key string and the matching string from the Value list at the same index. The value is already called SubTagPropertyValue, but the key is called SubTagRootName. That is misleading: the root tag is what RootTagCounter indexes. This variable is one property key of that tag, and the if/else chain checks it against "color", "r", "g", "b" and "width" to choose how to parse the value. Anyone reading this would reasonably assume it names the tag rather than one of its attributes.

I'll rename it to SubTagPropertyKey so it pairs with SubTagPropertyValue and mirrors the Key/Value lists it comes from. This is purely a local rename. Every comparison keeps its literal, and the parsing stays as it is: TryParse, clamping with Mathf.Min, scaling to 255, building Color32 with alpha 225, and the int parse for width. Since the variable is declared inside the for loop, nothing outside that scope depends on the name. I only need to update every use in the chain, including the "width" branch further down.

I'm not touching anything odd I notice nearby, because that is outside a naming cleanup. A test isn't really needed, but an existing border-tag rendering case (color, r/g/b and width properties) should give the same output afterwards. Mostly, the code simply has to compile with no leftover references to the old name.